Two checks in the definition and regulator tests are too weak. The package definition test only shows that `PackageDef.FindById` returns null for an id that belongs to a group. It never shows that the lookup finds a real package by its id. The voltage regulator test never calls `SetLoadRegulationCurrent`, so a broken setter would pass unnoticed. I want both tests to cover the positive path: an id lookup that returns the right package, and a load regulation current that is changed and then read back. This is part of a wider push to cover paths that are only tested from one side.

In `PackageDefinitionsKeepBoundaryThermalValuesAndHeatSink` the only `FindById` check creates a group after both packages and asserts that its id gives null. That shows a foreign id is rejected, but a lookup that always returned null would pass too. I don't want to depend on how a package exposes its own id. Instead I bracket the two package creations with groups: one named "g" created before them and one named "g2" created after. The id of "g" must still give null. Among the ids from before+1 through after inclusive, exactly one must resolve to `pkg`. `Enumerable.Range(1, (int)(after - before))` covers that span. The last id belongs to "g2", and "QFN" sits somewhere in the range, so `Assert.Single` with the predicate also catches a lookup that returns `pkg` for the wrong id.

This relies on ids coming, probably, from one rising counter shared by groups and definitions. If the counter were per-kind, "before" and "after" could not bracket the packages, and the test would fail loudly rather than pass by mistake. The predicate checks `IsNull` before `IsSameAs` so that null handles are never compared. The span is small, so the cast to int is harmless. The file needs `System.Linq` for `Enumerable` and `Select`, and I still need to confirm that import is present.

In the voltage regulator test I add `SetLoadRegulationCurrent(3)` to the chain of setters and read `GetLoadRegulationCurrent` back in the tuple, expecting 3.0 next to the other changed values. The setters are chained with `&&`, so if the new setter returns false the assertion fails at that point and the remaining setters are never called. That is acceptable because the failure is still reported.